When I sync to a CD target that has crossfade turned on, and a playlist runs over eighty minutes, I get asked whether to continue. If I answer Yes, the sync goes ahead, but crossfade stays on for those long playlists. Answering Yes should switch fading off for each over-length playlist. This also has to work for targets whose ID is above 2^31.

Today, when the user confirms, the loop over overPlaylist calls _dbMaster.GetPlaylistTableInfo for the CROSSFADE / FADING_STATE attribute. Then it throws the result away. The comment says "リセット" (reset), but nothing is written back, so fading stays at whatever it was. The fix is to keep the returned PlaylistAttTableInfo and set INT_VALUE1 to 0. Then I persist it through SetPlaylistAtt, passing its IntValues and StrValues back so the other crossfade parameters keep their values. I could write a fresh integer array, but that would drop the stored duration and other settings.

There is a second problem earlier in the same method. The DataView RowFilter formats targetId straight into the filter string. A uint ID above 2^31 prints as a large positive number, while the table probably stores it as a negative int. So the filter finds no rows, and the fading check never triggers for such targets. Casting to int in the format call should fix the match.

The test should register a CD target with ID 0x80000001. It should build a playlist of 81 one-minute songs with fading on, then sync, answer Yes, and assert that INT_VALUE1 reads back as 0.